When a hooked fish escapes in the middle of a fight, whether from slack line or from line break, the game has no working way to recover. The "retry by watching a video" offer is supposed to appear showing the fish's name, size and size picture. Its Yes should restart the fight with the same fish and No should release it and go back to casting. A fish too big for the tackle should get its own window naming the tackle that could hold it. Right now neither window is wired up, so an escape leaves the player stuck.

The scene setup for the in-game GUI already wires the coin-reward confirmation: it finds `mCoinRewardConfirmationGUI` under the GUI manager and binds its yes and no buttons to `DecideShowCoinReward` and `NotDecideShowCoinReward`. The hook-off offer objects are not built the same way. `mHookOffReward` and `m_OverSizedLineBreakGUI` probably exist as transforms, but nothing attaches their behaviours, texts, sprites or buttons. When `FishManager` moves to a hook-off state, the manager has nothing to show or tap, and play cannot go on.

For the hook-off window I attach `HookOffRewardGUI` and fill its fields. `m_RewardText` is a Text with an `AutoTextSetter`. The two text directories are `common/hook_off_reward` for the reward case and `common/line_break_impossible` for the line-break case. The reward and line-break icons are single-element sprite arrays. The fish name, size and size image are linked onto the GUI manager, because the manager presumably fills them when it opens the window. The Look button binds to `LookMovieReward` and the not-look button to `NotLookMovieReward`. I follow the coin-reward pattern (the `Button` helper plus `Link` onto the manager) instead of giving the window its own handlers. That keeps the decision logic in one place on the manager. The oversized window's close button also uses `NotLookMovieReward`, because closing it means the same thing as declining: the fish is released and the player goes back to casting.

The underwater fight camera's `mMaxMoveTime` sets how long the camera follows the escaping fish. As I understand it, the offer appears at the halfway point and the camera stops at the end. At 30 frames a second, 60 gives two seconds. If it stays unset, the window could appear at once or never, so I set it here alongside the window.

The oversized window needs `OverSizedLineBreakGUI` with sprites for tackle category, tackle icon and fish size category, and Texts for tackle name, fish name and fish size. The tackle name is tricky. The window reads the text of the tackle *before* the one that can hold the fish, so its index is one less. Index 00 is the second tackle, and there is no entry for the amateur one. I give its `AutoTextSetter` the prefix `common/oversize_tackle_`. The text-file test has to add `oversize_tackle_` names for i−1 wherever i > 0, so that every key the window can ask for exists.

For tests, the fight helper has to handle escapes. When `HookOffFlag` is set, it waits and taps `HookOffLookButton`. It also reels only while tension is under 700, so slack rather than a break is the way the fish gets away. A dedicated test leaves the line slack until `HookOffStatus` becomes `HookOff`. It then checks that `mHookOffReward` is active and the game is paused. After tapping Yes, it checks that the status is back to None, the fight fish is the same object, and pause is off. Finally it lands the fish and confirms the recorded weight matches, with no exceptions thrown.